The conflict-handling helper in the CUI processors is misspelled "ProcessProxyPropertyConflictInfomation", and its callers name their locals in confusing ways. In the description branch the conflict flag is called "nameConflict". Elsewhere the flags are numbered "conflict5"/"conflict6"/"conflict7". The string-spec import method names its update-info variable "desc" even though it handles any property. Please correct the spelling and give these locals names that match what they hold, with no change in behaviour.

The helper that compares a proxy property against its update info and reports updateComos and conflict is spelled ProcessProxyPropertyConflictInfomation. It is declared protected in the base processor, and it is called from the base's spec loop and its name, label and description branches, and from the derived processor's multi-language description branch. I am renaming it to ProcessProxyPropertyConflictInformation. Every call site must move with it, or the build breaks. Because it is protected, other subclasses not in front of me may call it too, so I still need to search the project for the old spelling. I am renaming in place rather than keeping a forwarding alias, since the misspelling is not worth preserving.

The locals get renamed while I am in there. In the derived class, the description branch stores its conflict in "nameConflict", which wrongly suggests it concerns the name; it becomes descriptionConflict. In the base, conflict5/6/7 become nameConflict, labelConflict and descriptionConflict. In SetSpecificationStringImportValues, "desc" becomes info, because the method serves any string property. The logic stays the same: conflicts still OR into isConflict, updateToComos still ORs, and TrySetImportValue and Refresh still run only when info is non-null and ValueUpdated returns true. Tests need not change beyond compiling against the new name; existing conflict and import tests should pass as they are.